InGameScreen has a few local names that mislead readers. In the TimeTrial branch of the mode setup, the level's time is held in a variable called tempScore, though it is a duration, not a score. In the bonus firework loop, each spawned BonusScoreFirework is called wordScore, which suggests a word score popup. The star-positioning loop also fetches a parent transform into a variable that is never read. Please tidy these so the names say what the values are and the dead local goes away. Behaviour must not change at all. This is purely to keep the screen code easier to follow and maintain.

In the TimeTrial case, the code copies level.Time into a float called tempScore. It then splits it into minutes and a remainder in seconds and formats them as "{0:0}:{1:00}" for actionsOrTimerText. The value is a time limit, so the name tempScore misleads anyone reading it next to the score logic in this class. I'll rename it to levelTime. The arithmetic stays exactly as it is: FloorToInt of levelTime / 60, then FloorToInt of levelTime - minutes * 60.

In the star loop, each iteration assigns stars[i].transform.parent to a local called starsRect. As far as I can tell, the rest of the loop body positions the stars along the 315-unit bar and never reads starsRect. It is dead code, and it probably produces an unused-variable warning. I'll delete it. I should re-read the whole loop body to confirm nothing later refers to starsRect before I drop it, because deleting a still-used local would break the build.

In the bonus loop, each pass pulls a BonusScoreFirework from PoolingManager. It parents the firework to bonusSpawnZone, resets its scale, activates it and adds it to fireworks. Later it calls Init with startPos, target, bonus and a callback. The local is named wordScore, most likely because the same spawn pattern is used for word scores elsewhere. I'll rename it to firework so it matches the type and the list it goes into. Every use inside the loop has to change together: SetParent, localScale, SetActive, fireworks.Add, and the Init call that comes after the ReduceRemainingUI step. If I miss one, it will be a compile error, not a silent bug. I also need to check that the callback lambda doesn't capture wordScore somewhere further down. The parameter name bonusReturn doesn't clash with the new name.

None of these changes alters behaviour, so there is no new logic to test. The useful check is that the project compiles and that existing play still works. A TimeTrial level with, say, 125 seconds should still show 2:05. Bonus fireworks should still spawn inside bonusSpawnZone and feed the total score. The stars should sit in the same places on the bar as before.